The hand-written BuildRenderTree methods in our chart and card components, including the donut chart, name their RenderTreeBuilder parameter with an unconventional double-underscore prefix (__builder, and __builder2 for the inner ChildContent fragment). Some files also wrap plain values in fully qualified global:: TypeCheck calls. It is unclear why, it breaks our usual C# naming, and it makes these methods harder to read and review. I want ordinary, readable names in every component's render method. Rendered markup, sequence numbers and behaviour must stay exactly as they are.

Today JalrevanDonutChart.BuildRenderTree takes a parameter called __builder and uses it for every call. It opens the figure, and in the Desenho state it builds the div and the svg. It draws the track paths when ComTrilha is set, then one path per slice segment from Trechos, then the tooltips, an optional centre block and the data table. Otherwise it emits EstadoAlternativo. The centre value goes through a JalrevanText whose ChildContent is a RenderFragment lambda with a parameter called __builder2. Nothing is wrong with the output. The trouble is only that these names are unusual for code we maintain by hand.

The fix is a pure rename. The parameter becomes builder, and every OpenElement, AddAttribute, AddContent, AddMarkupContent, OpenComponent, AddComponentParameter, CloseElement and CloseComponent call moves to it. I keep every sequence number exactly as it is, including the odd AddMarkupContent that uses TracosNaMeiaVolta as its sequence argument rather than a literal. Changing sequence numbers would change how Blazor diffs the tree, and that is not part of this task. All the comments, the conditions on Estado, ComTrilha, CenterValue and CenterDetail, and the class strings stay untouched.

The inner lambda needs some care. I could name it builder as well, but that either clashes with the enclosing parameter or shadows it, depending on language rules. Either way a reader could easily mistake which builder a call inside the fragment writes to. A call on the outer builder from inside that lambda would still compile, and it would put content in the wrong place. So I give it a distinct, descriptive name, conteudo, which fits the Portuguese naming already used in this class (pedaco, Trechos, Fatias). Its one call, AddContent(26, CenterValue), moves to conteudo.

I considered turning these classes into .razor files, since the render methods read like markup. That would be a much larger change, with real risk of shifting sequence numbers and attribute order. It would also mix a refactor with a format migration. Keeping them as C# classes and only fixing the names gives the readability win without touching behaviour.

This is not a donut-only edit. The same pattern appears in JalrevanBubbleChart, JalrevanFileCard, JalrevanReview and other components, and they should all end up consistent. JalrevanReview also passes values through global::...RuntimeHelpers.TypeCheck<T> with fully qualified type names. There I drop the wrapper and pass the value directly, such as AvatarSrc, AuthorName and JalrevanSize.Small. The parameter types already match, though the compiler no longer checks them, and the rendered frames are the same. After the rename I need to grep for any leftover __builder so no method is half converted. Any nested fragments elsewhere need their own distinct names too.

Tests should pin down that nothing observable moved. For the donut, I render it in the drawing state with and without ComTrilha. I cover CenterValue only, CenterDetail only, both, and neither, and check the markup: slice and track paths, the aria-hidden centre block, the JalrevanText span, the tooltips and the data table. Then I render it in the alternative state and confirm only EstadoAlternativo appears inside the figure. Existing snapshot or bUnit markup tests for the other components should pass unchanged. A re-render test that changes the data would also catch any accidental sequence-number drift.